When the arena scene is opened directly, it currently creates its own training manager, random name generator and connection manager if none exist. These should no longer be created by the arena setup. The setup should build only the GameController fallback and the scene's own fixtures.

Right now the arena setup in ArenaScene checks for a GameController and builds one, plus an EditorTeam, when it is missing. It then does the same for three more objects. It adds mTrainingManager and mRandomNameGenerator when neither a scene object nor the static instance exists. It adds mConnectionManager when no scene object exists, with no instance check at all. These last three are what I'm dropping. The arena setup should not create them.

The narrower option would be to keep them and only tighten the checks, for example giving mConnectionManager an instance check like the other two. I'm not doing that, because the goal is for this setup not to build them at all. What I still need to look at is whether anything in the arena reads mTrainingManager.instance, mRandomNameGenerator.instance or the connection manager without a null check. That would break when the scene is opened directly. A test should open the arena on its own and confirm it reaches the stick-socket setup and starts a match with none of the three objects created by the setup.